The Assign user report dialog filters the selected networks by type through its own support check. Other ribbon commands decide network types through the shared enum-based type groupings. The dialog should take the same Assign group as the rest of the application, so the allowed networks stay consistent.

When the user report dialog opens, it gets the selected networks that have output, compatible input data and at least one network site. On top of that they must pass AssignNetworkTypes.IsSupported(n.NetworkType). That check keeps its own idea of which types count as Assign. Elsewhere, helpers from AlroVex.SI.Utilities, such as NotVehicle(), decide eligibility from the enumSINetworkTypes groupings. I want one source of truth, so I'll filter with n.NetworkType.In(enumSINetworkTypes.Assign) and add the Utilities using.

The other conditions in the query stay as they are. I still need to check that the Assign grouping holds the same types that IsSupported accepted. If a type is in one but not the other, the dialog will list a different set of networks. A test should pin this down: with a mixed selection, the dialog gets exactly the networks whose type is in the Assign group, and networks without output or without sites are still excluded. Once nothing else calls AssignNetworkTypes, I may be able to drop it, but I'll check that first.